The game's data tables write decimal values with a point, such as "4;1.5". The classes that load scenario events and their answers turn these values into floats using whatever culture the machine runs. On a machine whose culture uses a comma as the decimal separator, the values come out wrong or fail to parse. Conditions, stat bonuses, result stats and block conditions then break or behave differently from place to place. The tables should load the same numbers on every machine, whatever its regional settings, so that scenarios play the same for all players.

Right now the scenario event loader and the answer loader split each record on ';' and call float.Parse on the second field with no format provider. That parse follows the current culture. EventConditions, EventStats, AnswerStats, ResultStats, AnswerConditions and BlockConditions are all built that way. Under a culture whose decimal separator is a comma, "1.5" is not read as one and a half. It may throw, or the point may be taken as a group separator and give a different number. The tables themselves are fixed data. They always use a point, so the machine's culture should play no part in reading them.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of these float.Parse calls. I considered setting the thread or app culture to invariant at startup. That would fix this one symptom, but it would change formatting everywhere else, including text shown to the player, and a later culture change could quietly bring the bug back. Stating the culture at each parse keeps the intent local and explicit. I leave the int.Parse calls alone. Keys, dialog numbers and event numbers have no decimal part, so they are much less exposed.

The behaviour of records without a value stays as it is. A key-only condition still defaults to 0. A key-only ResultStats entry still maps to null. A key-only BlockCondition still throws IndexOutOfRangeException, as the existing comment says. Negative values such as "-1" parse the same under the invariant culture. The same culture-dependent float.Parse pattern also appears in other loaders: GameEvents, GameEventsAnswers, GameRoomLevels, GameScenarioGoals, IngameAchievements, LocationInfoScript and GameResearches. They need the same treatment in this same pass, or the bug stays half-fixed. A project-wide search for bare float.Parse is worth doing to catch any I miss.

A test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and a space as the group separator. It should then build a few of these objects from strings like "4;1.5" and assert that the stored values equal 1.5f, and that a stat bonus value such as 2.5f comes through. It must restore the saved culture in a finally block so that other tests are unaffected. Covering GameScenarioGoals, IngameAchievements, LocationInfoScript and GameEvents at least pins down the shared behaviour. The scenario event classes could be added if their constructors are easy to call.